The direct-debit export code still refers to the SEPA local instrument for consumer direct debits by its old all-caps member name, which no longer fits the naming used elsewhere for that enum. Both places that build a direct-debit collector (the `GetOrCreateSammler` calls) should pick the consumer scheme under its current name. The goal is consistent naming and code that compiles against the renamed enum. The exported files must not change: B2B for company debits, the core scheme otherwise.

The export has two code paths that create a `SepaLastschriftSammler` through `sepaLast.GetOrCreateSammler`. The first is inside the `KennzeichenDTAUS.Lastschrift` branch and uses `datumGutschrift`. The second is in a later else branch and uses `bew.DatumLastOderGutschrift`. Both choose the local instrument with the same ternary on `firmenLastschriften`: `SepaLocalInstrument.B2B` when it is set, otherwise `SepaLocalInstrument.CORE`. The enum member is being renamed from `CORE` to Pascal-case `Core`, so both call sites must use the new name or they will not compile. `B2B` keeps its name. I am only changing the identifier. The arguments and the ternary logic stay as they are.

Two things still need a look. First, the enum's value or its XML serialization mapping must still write the scheme code banks expect in the local-instrument element. If serialization used the member name, the rename would silently change the output, so I need to check how the enum is written out. Second, I should search the project for other references to `CORE`, for example in `SepaHelper`, tests, or any parsing from strings or config. A test should confirm that a non-company debit still serializes the same core instrument code as before, and that company debits still produce B2B.